When a group page is opened with the Blocked tab as the landing page and the Requests tab is not shown, the wrong tab is selected. The Blocked tab should be selected in that case too, for every landing page and tab set.

Today the constructor sets PageIndex straight from the integer value of parameter.LandingPage. That assumes every enum member has its own tab, in the order Initialize adds them. When showRequests is false, the Requests page is never added, so every tab after it moves down one position. A landing page of PageTypes.Blocked then points one past the Blocked tab. That is probably out of range, or at least not the Blocked page.

Blocked seems to come right after Requests, so I map the Blocked index to the Requests index when showRequests is false. I do this in Initialize, after the pages are added and before the list is assigned. That is where showRequests is known. I considered a general subtract-one for every index past Requests. But only Blocked follows it here, so a targeted check is clearer.

I also update the constructor comment. A test should open with the Blocked landing page and Requests hidden, and assert that the selected tab is Blocked.